Downloads from the update server ignore the connection settings: when the server asks for a login, the saved or dialog-entered credentials are never sent, so search and install fail. Package reads also ignore the configured block size, and progress gets reported only after a whole file has arrived. Logged-in servers should work, and progress should be reported per block.

The shared Fetch takes a URL, a retry limit and a retry wait. It calls WebClient.DownloadData with only the user-agent header, so no credentials reach the server, and the whole body arrives in one piece. I am widening Fetch to take a block size and an optional Action<long> progress callback. It looks up the login for the URL through the connection settings and sets a NetworkCredential when a user is present. It then reads the stream in blocks, with a 32768-byte default and a floor of one byte, and reports each block to the callback.

That changes every caller. This selection call in the quest step passes HTTPSPackageBlockSize and null, because a selection answer needs no progress counting. The file downloader passes Fetched, and the hello step passes its own block size. Hello must also let ConnectException through unwrapped. Tests should check that a login is refused when the dialog is off and no credentials exist, and accepted when they are saved.